Several views in the app wrap variables in casts to a type they already have, such as `((ImageButton)newButton).Tag`. The casts change nothing but clutter the code and make readers wonder whether a conversion matters. Clean them up without changing how picture selection behaves.

In the picture-selection handler, the tap logic reads `newButton`'s `Tag` twice. It compares it with `MultiKeyAnswer` to decide whether a second tap clears the choice, and it assigns it to `MultiKeyAnswer` when a new picture is picked. Both reads cast `newButton` to `ImageButton` first. The same block already sets `newButton.Alpha` and `newButton.Background` directly, so the variable is at least a `View`. `Tag` is defined on `View`, so the `ImageButton` cast adds nothing. `newButton` is probably declared as an `ImageButton` anyway. The outer `(int)` cast is different: it converts the stored tag to an integer, so it has to stay.

Dropping the inner cast leaves the comparison and the assignment reading the same property, so clearing and selecting a picture should behave exactly as before. The same kind of cleanup applies elsewhere in the project: the edit-text reads, the header back and save buttons, the menu and home buttons, and the earned-interest name label. A quick manual check should confirm the toggle still works. Tapping a picture should select it and dim the others to 0.5 alpha, and tapping it again should clear the choice and restore full opacity.